The activation and deactivation logic for surface support actions casts its original and target actions through `object` before casting them to `ActionAppuiSurfacique`. The same happens in the strut action class and in the results code that reads the MEL coefficient action. These double casts hide from the compiler whether the types are related, and they make the copy-from-original code hard to read. I want plain, direct casts wherever the type relationship allows it. Behaviour for valid data must stay exactly the same, and any cast that is really impossible should fail at compile time, not at run time.

In the surface support action, when an action inherits from its original, `ActionOriginelle` is stored in a local `oDefaultValues` typed as `ActionDesactivable`. The code then casts it with `(ActionAppuiSurfacique)(object)oDefaultValues` many times. Through those casts it copies `NiveauSuperieur`, `NiveauInferieur`, `Angle`, the traction and compression flags and `ModeTravail`. It also copies `Precontrainte` when `ChangePrecontrainte` is false, and the elastoplastic option with `PressionMaximale`/`PressionMinimale` when `OptionElastoplastique` is false. Later, the prestress check compares against `((ActionAppuiSurfacique)(object)ActionCible).Precontrainte.Value`. The intermediate `object` hop has no clear purpose. It only means the compiler will accept the cast even if the two types had nothing to do with each other.

The need is about clarity and about catching errors early. A cast routed through `object` turns any type mismatch into a runtime `InvalidCastException`. A direct cast lets the compiler reject conversions that can never succeed. Because `oDefaultValues` is declared as `ActionDesactivable`, a direct cast to `ActionAppuiSurfacique` compiles only if the types are in the same hierarchy, which I expect. For `ActionCible` I still need to confirm its declared type. The same pattern appears in `ActionButon`, including the deactivation line that reads `NumeroAction` from the target. It also appears in the results code, where the first element of `actionsCoefficientsMel` is cast to `ActionCoefficientMEL`. I am fixing all of them together so the style stays consistent.

I could have pattern-matched with `as` or `is` and added null or type checks. That would change behaviour, though: today a wrong type throws, and a silent null would let the copy go on with partial data. The goal here is a cleanup that changes nothing, so a plain direct cast is the right choice. For reference types it has the same runtime semantics as going through `object`. I am also not pulling the repeated casts into a single typed local for now, because that would make the change bigger.

There are a few edge cases. A null `ActionOriginelle` or `ActionCible` casts to null either way, and the member access after it throws exactly as before. The `ActionCible != null` guard in the prestress condition stays where it is. One subtle case remains: if any of these types defines a user-defined explicit conversion operator, a direct cast would call it, while the route through `object` skipped it. I should check that no such operators exist on `ActionDesactivable`, `ActionAppuiSurfacique`, `ActionButon` or `ActionCoefficientMEL`, or on the element type of `actionsCoefficientsMel`.

For tests, I want to confirm that a surface support action built from an original copies the levels, angle, work modes and application side. Prestress should come from the original only when `ChangePrecontrainte` is false, and the pressure limits only when `OptionElastoplastique` is false. A non-zero prestress, or one that differs from the target's, should still set `ChangePrecontrainte`. The strut deactivation text should still print the target's `NumeroAction`. Above all, the whole solution has to compile, which is what confirms every type relationship the direct casts now depend on.